In the chapter-select code, the two methods that match an area's chapter master rows against the new-open list name their loop variable `chapterData2`. It sits right beside the array `chapterData`, and the pair is easy to misread inside the lambdas. The loop variable should get a name that plainly means one chapter. Behavior, including result order and duplicate handling, must not change.

Both methods fetch the area's chapters with `SearchAll("area_id", areaID)` cast to `ChapterMasterData[]`. Then they loop over that array with a variable called `chapterData2`. Inside the `Where` predicate that filters `newOpenDatas` by id, `chapterData2.id` sits right next to the array name `chapterData`, so a reader can mistake which one is the element. The first method also requires `dispPopup == false` and keeps only ids. The second keeps whole `NewOpenData` entries. I'm renaming the element to `chapter` in both loops and in both lambdas. That is the narrowest fix. Renaming the array to something like `chapters` would also work, but it touches more lines, including the cast and the foreach headers. `chapter` doesn't collide with any name I can see nearby, though I should check the rest of each loop body for a local of that name.

This is a pure rename, so the filtering, the null-or-empty checks on `dat`, and the ordering that follows the master order are all untouched. The lambda closure captures the per-iteration variable the same way as before. A test should pin down that both methods still return entries in the area's master order, keep duplicates, and that only the id-only method drops entries with `dispPopup` true.